The test host finds buttons only through a name table that the scene builder fills in, so buttons that get there some other way can't be pressed or listed. Two with the same name overwrite each other. A panel faded out with a CanvasGroup still counts as on screen, so the cross-promo video looks visible and pressable after it hides. Each host also keeps printing engine logs after it quits, so later tests in the same process get stray output. Pressing, listing and visibility should follow the live scene, and a quit host should go quiet.

Today `GameHost` keeps a public `Buttons` dictionary that the scene builder writes into whenever it creates a button, including the cross-promo video's store button. `Press` looks the name up there and checks `InSight`, and the board description lists the dictionary's visible keys. So the host knows only the buttons someone remembered to register. A second button under the same name silently replaces the first, and entries stay in the table after `Quit` destroys the scene. `InSight` walks up the parents and rejects only a `GuiRectAnim` whose `show` is false. The video ad hides by setting its `CanvasGroup` alpha to 0, so the host still treats it as on screen.

I will drop the table and ask the scene directly: `Press` takes the first `Button` from `FindObjectsOfType` whose name matches and which is in sight, and the description lists every in-sight button by its GameObject name. With duplicates, this picks the visible one rather than whichever was registered last. Because the lookup goes by GameObject name, the builder must now name the video picture "CrossPromoVideo" itself. The builder's registration lines go away, and the shop test that read `Host.Buttons["BuyRandom"]` has to find the button in the scene instead. `InSight` also has to reject any ancestor `CanvasGroup` with alpha exactly 0. A group that is partly faded still counts as visible. That seems right, since only a fully transparent group is really hidden.

The log subscription is a lambda that is never removed. Every `GameHost` created in a test run stays attached to `Engine.LogWritten` and keeps writing into its old output. I will turn it into a named `Print` method so `Quit` can unsubscribe it. I will unsubscribe after `Engine.Quit()`, so anything logged by `Engine.Quit()` still reaches this host's output.

Tests should check three things. Pressing "CrossPromoVideo" works without any registration. Once the video's group fades to zero, it is no longer counted as visible. The shop's "BuyRandom" button is still found by name. The new cross-promo tests cover the press and hide behaviour. They also depend on separate hosts in one process not leaking each other's log lines.